The lab's pet flow breaks in the test scene. Buying a pet, raising its level with the lab's timer and evolving it at its top level cannot run to the end. The village menu lacks the objects for the effect shown when a level-up finishes. The pets' panel has four element tabs, but the code only has room for three of their sprites. The whole path needs to work so that a test can buy, level and evolve an air pet and check food and items on the server.

The scene setup builds the lab's panel from the UI_MENU/LAB prefab. It wires up the tabs, the four element tabs of the pet menu through PartButton, the slot roots and the evolution panel. It does nothing on the MenuManager for the lab except through ItemStorage. When a level-up finishes, the menu probably moves an effect onto the slot and back under its root. It reads root_FullEffect, fulleffectParent, fulleffect and fullbackeffect, which are never set, so it probably fails there. The lab's petmenuout array is sized for three while there are four tabs (menu_air, menu_earth, menu_water, menu_fire), so touching the fourth probably goes out of range.

I will pass the menu into Lab and make a root_FullEffect object with two UISprite children. I will set the menu's four fields from it, and do this before the prefab's early return so that every load of the scene gets it, not only the first. Then I will overwrite petmenuout with a four-entry array instead of changing the tabs. I still need to check how the code fills petmenuout. The test should buy a pet for 500 food and raise it to level 2 once the 121 seconds pass. Then it evolves the pet through back_img0 into an air pet at level 1 after 61 seconds. It should pin food down by 2000, item 304 at zero and item 300 at six.